The automatic artifact refining window can display results, but it has no way to start a refine with the properties the player wants. The request message for automatic refining carries nothing: no equipment id, no wash type, and no chosen properties. As a result, the server cannot know what to refine. Players need to pick an artifact's washable properties and have the automatic refine target exactly those.

Today NGReqEquipAutoWash is an empty protobuf contract. It has only the extension object, so anything the client serializes goes out with no payload. The auto-wash window already parses "equipId,washType" and now lists the artifact's WashId1 properties as toggles. Its wash button has to fill a request with those three pieces of information. I am adding them as proto members: dwWashType (uint, tag 1), qwEquipId (ulong, tag 2) and a repeated uint vecPropId (tag 3). The tag numbers and wire names have to match the server's message definition, which I still need to confirm. The list is a readonly List<uint> with only a getter, following the usual generated pattern, so callers add to it rather than replace it.

Both scalars default to zero and are marked optional, so an unset value isn't written. The window refuses to send when no property is toggled, so an empty vecPropId shouldn't reach the server. A round-trip serialization test should confirm that all three fields survive, including several property ids in order.